Tapping the companion dog has no test coverage. When tapped during a fight, the dog should show "战斗中，不要分心" and stay where it is. When tapped with no enemy around, it should reply "汪！" and walk over to the hero. I want this behaviour pinned down so later changes don't quietly break it.

The companion tests already exercise turrets, mines and other allies through the Field, Obj, EnemyAt and Frames helpers. Nothing covers what Apc_Dog does on OnMouseDown. From what the test expects, the dog probably checks whether an enemy is present. If one is, it writes a warning to UI_fire.Behit_Get's TextMesh. If not, it barks and moves toward the hero at its Speed. I should confirm this in Apc_Dog before I commit to the exact strings.

I'll use a single test that covers both branches. I place the dog at y = 8 with Num 1 and Speed 2, and put an enemy at (5, 0, 0). Tapping then should give the fight message. Next I move the enemy away with Game.Null_V3, wait a couple of frames, and tap again to get "汪！". After 250 frames the dog's y should land between 0 and 0.55, which shows it reached the hero without overshooting. NoErrors makes sure nothing logged an error along the way. No production code needs to change.